The IL2CPP wrapper classes for the console commands, including CC_Items, CC_Help, CC_Heal and CC_LodBias, are hard to read. Every time a method turns its own instance into a native pointer, it writes `this` as `(Il2CppObjectBase)(object)this`. The double cast adds nothing, makes long invoke lines longer, and hides mistakes that the compiler would otherwise catch. I want the receiver passed plainly wherever these wrappers hand themselves to the IL2CPP helpers. Behaviour must not change: the same native methods run on the same object, with the same argument and exception handling.

Today every wrapper member in CC_Items gets the native pointer for its own instance by calling IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr on `(Il2CppObjectBase)(object)this`. These members are AddItem, AddAllItems, the constructor taking a ConsoleView and a ContrabandHolder, both accessors of the holder field, and the Command getter. The upcast to object followed by a downcast to Il2CppObjectBase produces exactly the reference that `this` already is, because CC_Items is a ConsoleCommandOptions, and that type probably derives from Il2CppObjectBase through the wrapper hierarchy. I need to confirm that inheritance chain. If it does not hold, the plain form will not compile.

That point is the real argument for the cleanup, beyond readability. Casting through object suppresses the compiler's check, so the expression compiles for any type and can only fail at runtime with an invalid cast. Passing `this` directly makes the compiler prove the conversion. If a class in this family ever stops deriving from Il2CppObjectBase, the build breaks instead of the game crashing inside a console command. The invoke lines that do virtual dispatch, such as get_Command, also become much easier to scan. Those lines call il2cpp_object_get_virtual_method on the instance and then pass the same instance again as the receiver.

Behaviour should stay identical. NotNull still guards the receiver and can never see a null `this`. The field getter still adds il2cpp_field_get_offset to the object pointer and still returns null on a zero pointer. The setter still goes through il2cpp_gc_wbarrier_set_field. Each exception pointer is still checked by Il2CppException.RaiseExceptionIfNecessary. One thing to verify is overload resolution. If IL2CPP ever offers a more specific overload of these pointer helpers, the argument's static type becomes CC_Items instead of Il2CppObjectBase, and a different overload could be picked. I expect a single Il2CppObjectBase parameter, but I should check.

I am deliberately leaving the casts on the other arguments alone. These are consoleView, holder and the setter's value, which go through Il2CppObjectBaseToPtr. They are typed parameters, and their casts are probably just as redundant. However, the receiver is the one pattern that repeats in every member of every wrapper, and keeping the pass narrow makes it mechanical and easy to review. The null-holder case matters here: it maps to a zero pointer and reaches the native constructor as null, and that path must not be disturbed. A wider sweep of the argument casts can come separately.

The same receiver cleanup applies to the sibling command wrappers: CC_LodBias's constructor, Command getter and Invoke, CC_Help's Invoke, constructor and Command getter, and CC_Heal's Invoke, constructor and getter. Other wrappers in the project probably share the pattern and should get the same treatment, so I will search for the exact cast expression rather than rely on memory. Any class whose base chain does not reach Il2CppObjectBase will show up as a compile error, and that is useful information.

For tests, a clean build is the first check, because it proves every changed class converts implicitly. At runtime, I would like a test to pin down a few things. AddItem and AddAllItems should still reach the native methods with the string argument. The holder property should round-trip an object and still return null when the field is empty. The Command getter should still return the name resolved by virtual dispatch. A native exception raised inside any of these calls should still surface as a managed exception.